On the match ready screen, after the player picks another deck, deck 2 is always shown and treated as unlocked, even when it holds fewer cards than a full deck. A short deck 2 should stay visibly locked in that case, as it is elsewhere on the screen, so the player cannot end up choosing an incomplete deck.

In the branch of UIMatch_Ready that refreshes the deck buttons when another deck is chosen, `_deckBtn2` is set to true unconditionally. All three UIImageButton sprites and the `_btn_Deck2BG` sprite are also hard-coded to "btn_deck2". So once the player selects deck 3 and confirms, deck 2 looks available and is flagged available whatever its card count. The fix is to base `_deckBtn2` on whether `Registry._playerInfo._deck_2_count` reaches `Registry._DeckMax`, using the same `>=` comparison the name implies. Then I pick "btn_deck2" or "btn_decklock" from that flag, so the flag and the sprite cannot drift apart. `_deckBtn3` is still set to true right after this. It probably needs the same treatment, but I'll leave it for now and look at it separately.

A test should set up a 10-card deck 2 and a 30-card deck 3, choose deck 3 and confirm with OK. It then clicks deck 2 and asserts that Deck2BG shows "btn_decklock". It should also assert that no UIPopup_Panel appears.